The SoundManager one-shot call sites don't compile cleanly. The UI and auction screens pass a float literal as the seed and rely on an outdated auction bid type. The wanted outcome is for these one-shot sounds to build and play at the caller's chosen volume, with the parameter names reading clearly.

Right now PlayOneShot takes an AudioEvent, an optional position, a float baseVolume and an int seed. It places the pooled source when a position is given, calls audio.Play(source, 0, baseVolume), and hands the source back to the pool once playback ends. Callers such as the product-icon toggle and the auction screen pass GameOptions volumes and then 0f for the seed. A float literal has no implicit conversion to int, so those calls won't build. The real signature takes an int, so I'm fixing the callers to pass 0 rather than widening the parameter to float.

While I'm in here, I'm renaming baseVolume to volume. Callers hand over the final category volume, not a base that gets scaled later, and the body has to use the new name when it forwards to Play. Nobody appears to call with a named baseVolume argument, but that still needs a check across the project. The auction bid sign also moves to BidController.BidType, testing for ASCENDING. A test should confirm that the volume passed in reaches AudioEvent.Play unchanged and that a null position leaves the source where it is.